When a file inside a subfolder of a watched library folder is renamed so that it gains a listed media extension, the library does not add it at the right path. Likewise, renaming it away from a listed extension does not remove it. Subfolder renames should add and remove entries exactly as top-level renames do.

In the rename handler of LibraryForm, the branch where only the new name has a listed extension builds a directory from Path.GetDirectoryName(e.FullPath). It then hands that directory and e.Name to Watcher_Created. The branch where only the old name is listed does the same with e.OldFullPath and Watcher_Deleted. For a watcher with subdirectories, e.Name is relative to the watcher's root, so it already contains "sub". Combining it with the file's own directory doubles the subfolder and points at a path that does not exist. The fix is to use the watcher's own Path, taken from the sender, as the base in both branches. That base matches what e.Name is relative to. Stripping the name down to a file name would also work, but it would break the convention the created and deleted handlers probably expect.

The test needs to pin down both directions inside a subfolder. Mono reports a rename as a new file plus a deleted one, so it never reaches this handler. The test therefore turns off EnableRaisingEvents on the folder's watcher, which it gets from the directoryList item's Tag. It then calls FileSystemWatcher's non-public OnRenamed by reflection, passing Windows-style RenamedEventArgs with names relative to the root. After d.txt is renamed to d.mp4, the test waits for sub/d.mp4 to appear. After the reverse rename, it waits for the count to return to 1.